The polygon region code is cluttered in ways that hide what it does. It has casts to float on values that are already float, temporaries that are used once, and an edge-sorting step that assigns the same variable twice in a row. Sibling region classes have the same noise. I want these spots rewritten so they read plainly. Bounds, label placement and edge ordering must come out exactly as they do today, so that later fixes to this logic are easier to review.

In the constructor, a local `bounds` is built from `leftBorder.X`, `minY`, `rightBorder.X` and `maxY`, then copied into the field. The label-position overrides build a `PointF` from `scale` and the border points, wrap every term in `(float)` casts, store it in `pointf` and return it. `scale` is a `SizeF`, so the products are already float, and the casts add nothing to the meaning. In the edge loop, when `edge.x > currentEdge.x`, the result of `Edge.Remove` goes into `lastMovedEdge` and then into `edges`. It is passed straight to `Edge.Insert`, whose result overwrites `edges`. That middle assignment is dead. I will fold each of these into a single expression: assign `Rectangle.FromLTRB` directly to `this.bounds`, return the `PointF` directly without casts, and set `edges = Edge.Insert(Edge.Remove(edges, currentEdge), currentEdge)`. Evaluation order is unchanged.

The same tidy-up fits the circle and rectangle regions and the base label-drawing code, which has its own redundant casts, temporaries and a `true ==` comparison, so I will do them together for consistency. The one subtlety is floating point. An explicit float cast can force intermediate rounding, so I want to check that dropping it does not shift any label by a pixel after `Point.Round`. A test should pin down label positions for known borders, scales and sizes. It should also cover the computed bounds, and an edge list where a later edge has a smaller `x` and has to be moved.